The identity SDK stops compiling once it is moved onto the newer CloudServices Directory and Identity API client packages. Upstream renamed many enum members: identity provider types, pattern match types, domain, user and machine property flags, and logon error reasons. It also renamed the batch result types returned for entity users and computers. Some type names now resolve ambiguously too. The SDK needs to build and behave exactly as before against the new packages, so that user and machine lookups, directory enumeration and logon error translation keep working. Callers of the forest domain lookup should not have to pass admin credentials when they have none.

The object details provider is full of references to the old client surface. GetUniversalClaimsUsers checks `IdentityProviderType.AnyDirectory` to decide whether to fan out across every configured provider. GetDirectories builds `DirectoryContext` entries tagged `ActiveDirectory`, `AzureActiveDirectory` or `OktaDomain`. The bulk user and computer fetches pin `PatternMatchType.ExactMatch` and store each batch in `ApiEntityUserArrayResult` or `ApiEntityComputerArrayResult`. None of these names exist in the updated client, so the file no longer compiles. Neighbouring files hit the same wall with `DomainProperties.DomainName`, the `UserProperties` and `MachineProperties` flags, and `LogonUserErrorReason`.

The fix is a rename pass, not a redesign. `AnyDirectory` becomes `All`. The three provider tags become `AD`, `AzureAD` and `Okta`. The exact-match constant becomes `PatternMatchType.Equals`. The batch variables take `EntityUsersResult` and `EntityComputersResult`, and I still need to confirm those types expose `Items` with the same element types, `EntityUser` and its computer counterpart. One option would be to wrap the new client behind adapter types and keep the old names alive. That adds a translation layer for nothing, because these call sites are the only consumers and the semantics are one-to-one. Renaming in place keeps the code honest about what it calls.

Namespace resolution is the subtle part. The `Obrotro.CloudServices.Configuration` import is no longer needed here. `RequestQueryOptions` probably exists in more than one imported namespace now, so I will alias it to the Directory client models type rather than rely on import order. The bare `Sids.ComputerAccountVirtualSid` reference probably becomes ambiguous in the same way, so I qualify it as `Utilities.Sids`, which keeps it pointing at the SDK's own helper. Sibling files get a similar alias for `StaticLogHelper`, bound to the FMA log builder, because the dropped CloudServices imports no longer supply it.

`CallLocateForestDomain` currently requires `adminUserName` and `adminPassword` positionally, even though callers without explicit credentials would just pass nulls. I am giving both a default of null. The parameter order stays the same, so existing callers that pass them still bind correctly. I should check how the body treats null credentials. It probably falls back to the service identity, but that needs a look before I rely on it.

Edge cases come from mappings where one name now covers a different set of upstream values. In the credential error translation, `InvalidUsername` and `LogonFailure` both map to `InvalidCredentials`, and a locked account now maps to `CredentialError.LockedCredentials`. The doc comment there has to be rewritten so it no longer names reasons that are gone. The comment above the `All` check still talks about "AnyDirectory"; it describes the same behaviour but under the old name, so I will adjust it. An enum member called `Equals` sits beside the inherited static `Equals`. Because it is a const assignment of an enum value, it should resolve to the member, but I will make sure it is not read as a method group.

Tests should pin the behaviour the renames must preserve. GetDirectories should emit one context per AD domain, Azure tenant and Okta domain, each tagged with the right provider type. A query tagged `All` should still go through the fan-out path. Bulk user and computer lookups should send the exact-match pattern type and merge every batch's `Items`. Each logon error reason should map to the expected `CredentialError`, with unlisted reasons giving Unknown. `CallLocateForestDomain` should be callable without credentials.